Several command handlers in the domain use cases name their local entity variables after unrelated concepts. In the controller registration handler, for example, the new Controlador is held in a variable called sensorConfiguracaoOperacao, and other handlers show the same kind of stale name. This misleads readers about what is being persisted and emitted. The variables should be named after the entity they actually hold, with no change in behavior.

In the Handle method for CadastrarControlador, I build a Controlador from the identity, an IdentidadeSecaoProdutoAplicacao wrapping the request value, the name and the controller number. I store it in a local named sensorConfiguracaoOperacao, add it to repositorioControlador inside a unit of work, and build a ControladorCadastrado event from its Identidade, SecaoProdutoAplicacao, Nome and NumeroControlador. The name is probably a leftover from copying a sensor handler, and it makes the code read as if it handled sensors. I rename the local to controlador. The sibling handlers get the same treatment: sensorSecaoProdutoAplicacao, secaoControlador, checklistVeiculo and checklistImplemento.

This is a pure rename of a method-local variable, so nothing outside the method can depend on it. I am not changing signatures, the repository call or the event arguments, only the identifier. The compiler confirms that every use is updated, since any missed reference fails to build. No new test logic is needed. The existing tests for ControladorCadastrado should keep passing unchanged, which shows that the event still carries the same identity, section, name and number values.